On the account settings screen, the bank-account delete button and the credit-card delete button each carry their own full copy of the same delete procedure. Both skip header and new rows, refuse an in-use saved entry, ask for confirmation, then remove or hide the row, with the same error handling. Only the grid, ID column, usage check and messages differ. Any fix to the delete flow has to be made twice and the copies can drift apart. I want both buttons to share one delete flow. What users see must stay exactly the same.

Today `btnBankDelete_Click` and `btnCreditDelete_Click` follow the same steps. Each reads the current row and returns if it is below `Rows.Fixed` or is the `IsNew` placeholder. If `HensyuFlg` is not `Insert`, it asks the database whether the ID is in use. For banks that is `SelectUsedBankInShisyutsuT`, `SelectUsedBankInCreditM` or `SelectUsedBankInTeikiShisyutsuM`. For cards it is `SelectUsedCreditCard` or `SelectUsedCreditCardInTeikiShisyutsuM`. If the ID is in use, it shows the not-deletable message with sub-number 2 and stops. Otherwise it asks for confirmation with sub-number 3. On Yes it calls `RemoveRow` and `setEditting`. A `KakeiboException` closes the main form. Any other exception logs a SYSTEMERROR with sub-number 1 and then closes the form. `RemoveRow` reads `HensyuFlg` a second time to choose between `RemoveItem` and marking the row `Delete` and hiding it.

The only differences between the two handlers are the grid, the ID column, the usage query, the two message IDs and the `MethordNo` value. The rest is duplicated, including the catch blocks. That duplication is the whole problem. There is no behavioural bug here. It is a maintenance hazard.

I'll write one private helper that takes the grid, the ID column name, a predicate `Func<ClsDbAccess, int, bool>` for "is this ID in use", the not-deletable and confirm message IDs, and the `MethordNo`. Each click handler then becomes a single call with a lambda. A lambda suits this well, because the bank check ORs three queries and the card check ORs two. Passing the DB and ID into it keeps the queries at the call site, where they are readable. Two other options are a flag that selects bank or card, or a switch inside the helper. Either would keep the two cases tangled together. Passing `MethordNo` through keeps message and log entries attributed to the button the user actually pressed. I'll also fold `RemoveRow` into the helper. I read `HensyuFlg` once into an `inserted` local and reuse it both to skip the usage check and to pick remove versus hide. The confirm dialog is modal, so the flag should not change in between.

I have to keep the evaluation order exactly as it is. The predicate and the `(int)` cast of the ID cell run only when the row is not an inserted one, as they do today. An unsaved row may not have a usable ID, so it must never reach the database. The `||` chain inside each lambda still short-circuits the same way. If the predicate throws, that happens inside the same try block, so the existing catch handling still applies. Fixed rows and the new-row placeholder still return before anything else happens.

Before deleting `RemoveRow`, I need to check whether any other code in the class calls it. The helper needs `Func`, so I should confirm that `System` is already imported. It probably is, given `EventArgs`. The other message and class IDs stay as they are.

A test should cover several cases for both grids. A saved, in-use entry shows the not-deletable message and leaves the row untouched. A saved, unused entry confirmed with Yes ends up flagged `Delete` and hidden. An inserted row is removed outright without any DB query. Answering No changes nothing. `setEditting` is called only when something was actually deleted. A forced exception logs under the method number of the button that was pressed.